Several bootloader tool routines report success when the lens communication has actually failed. After a serial exception, the COM port is left open, so the next connection attempt can fail. When reading the MOD meter or its ADC value fails, the user is shown an error but the routine carries on. A "memory problem" reply to a flash, RAM or EEPROM read is also treated as success. These failures should be reported to the caller as failures.

In the routine that opens the port and exchanges data, the catch block logs the exception type and sets result to 0, but it leaves myComPort open. Any retry or later caller then probably meets a port that is still held. I'll close the port inside the catch, wrapped in its own empty try/catch. Close can throw if the port is already broken, and that must not hide the original 0 result. In the MOD meter section, both catches show a MessageBox and then continue into the next flash reads using data that was never read. Returning false right after the message stops that. Any caller that expects those reads to succeed should still be checked.

The read helpers return true when receiveBuffer[0] equals cCMD_FLASH_READ_DATA or cCMD_RAM_READ, or cCMD_EEPROM_READ_DATA in the EEPROM case. The branch comment calls this a memory problem, so true is plainly wrong there and I'm changing it to false. Callers that loop on these results should get a look, in case one relied on the old true. Tests should check that an echoed read command gives false, that a simulated port exception leaves the port closed, and that a failed MOD read ends the routine with false.